Every analytics call in the game spells out the generic wrapper, GenericSingletonClass<AnalyticsManager>.Instance, rather than reaching the manager directly as AnalyticsManager.Instance. This is verbose and ties each caller to the base class. I want callers to use the shorter form while keeping the single-instance behaviour intact.

In this script, the stamina and power reward branches log rewarded_watch with POWER_INCREASE and HEALTH_INCREASE through GenericSingletonClass<AnalyticsManager>.Instance. Other scripts do the same: the coins dialog, the after-battle screen, TESTING and UserProfileData. For every caller to write AnalyticsManager.Instance, the manager has to expose Instance itself. Probably it inherits one from the generic base. I still need to check how the base declares Instance before I rely on that. It is simpler to route all callers through the manager than to keep the generic spelling in some places and the short one in others. Only the receiver of each call changes. The arguments, such as the -1 values, and the surrounding logic stay as they are.

The semantics must not drift. The tests need to show a few things. Instance can be reached before the scene object's own Awake has run. The returned object is named "AnalyticsManager". A second AnalyticsManager added later ("Copy") is destroyed, while Instance still returns the same object. The level events still come out in order as LEVEL_STARTED1, LEVEL_ENDED1, LEVEL_STARTED2. I will update the existing tests to use the short form and then confirm these assertions still hold.